The end-to-end test suite for the app's core flows has no scenarios yet for three reference-data screens: services with per-department prices and materials, materials, and discounts. Regressions in these screens' validation, in what the server and local caches end up holding, and in role restrictions can go unnoticed. The suite needs scenario tests for three journeys. An admin creates a service, gives it prices per department, then removes one department. A director creates and edits a material and cannot add departments. A director creates a discount with picked and bulk-added services, then edits it.

The scenario suite already drives the app through AppRun. It logs in as a role, opens screens through the menu with the Open helper, and feeds text commands such as "set", "run", "pick", "row" and "back" into the current view model. It then checks the validation messages spoken with Said, the fake server's Store, and the cache services resolved from Mvx. Earlier tests end with checks like Assert.Empty(run.Alerts). Services, materials and discounts have no such coverage, so I am adding three facts in the same style, placed before the helpers region.

For services, I sign in as ADMIN-1111 and first confirm that the list search narrows to svc-tsh. Then I create "Ferritin". I walk the validation order on purpose: empty name, missing category, a non-numeric default price, adding a department row with no department chosen, a missing or bad department price, and a duplicate department row. I expect exactly that sequence of error text keys.

Material picking goes through PickupMaterialsViewModel. I call its SelectionChangedCommand directly, because that is how a tap arrives. I also check that mat-serum leaves the picker's list, since the chosen material must not be offered twice. On the server I look up department_service_info by service_id. Station 1 should be 400 with the serum material, and station 2 should be 390 with no materials. I also check IServiceCacheService and IDepartmentServiceInfoCacheService. Then I reopen the service, remove the station-2 row with the row command, change the default price, and save. The server record should be marked deleted rather than dropped. The cache should keep only station 1, and the list should show the new price of 450.

For materials, I sign in as DIRECTOR-2222. The menu should not offer Regions, and DepartmentsListViewModel.CanAddItem should be false; the second is the role limit the task names. The category filter should narrow the three materials to mat-swab. The new material flow checks the empty-name and missing-category errors. The record should land with code M13 and category mcat-tubes on the server and in IMaterialsCacheService. An edit of Description should then reach the server, the cache and the filtered list row.

Discounts are the trickiest case. Bulk add awaits a result from BulkAddServicesViewModel, so I start BulkAddServicesCommand without awaiting it, wait until the screen is shown, queue a "y" answer, type the service codes, and only then await the command. I use an empty text, then 2001, then "1001, 1002, 2001". I expect "Services string empty" and "Services not found", and the end set should be svc-cbc plus svc-glucose. The comment in the test records my assumption that only discountable services come back from the cache lookup. After removing svc-cbc, the saved discount should carry svc-glucose, value 5, both stations and the end date.

IDiscountServiceCacheService probably fills in asynchronously, so I poll with Eventually rather than asserting at once. Before reopening the discount I wait on PushSettled so the edit starts from synced state. On reopen the two departments should still be selected. Changing Amount to 7 should update the server value, the cached value and the cached department count.

Nothing outside the tests should need changing. I do need to confirm that the seed data has the ids I rely on: svc-tsh, svc-glucose, svc-cbc, mat-serum, mat-swab, mcat-tubes, disc-pensioner, and the two dep-station entries. I also need to confirm the category and discount-type picker indices. Department indices I look up by id instead of hard-coding them, since their order is less certain.